The test for placing a virtual grid on a wall currently picks the "Supply Diffuser" type, which is not a wall-hosted family. The test should exercise the wall-hosted diffuser instead, so that it checks what the wall command is actually meant for: laying out wall-mounted terminals.

The test opens the virtual-grid model and answers the pick with wall 701. It chooses "Supply Diffuser", sets Number_X to 4 and Number_Y to 2, then runs VirtualGridOnWallCommand. It expects 8 duct terminals centred on the space's face of the wall, with spacing rounded to 50 mm. A supply diffuser is probably a ceiling or face-based terminal, so the test does not really prove that the command handles a family hosted by a wall. Picking "Wall Diffuser" points the check at the real use case. The same cell count and positions still pin down that the layout runs along the 20.66 ft length and up the 9 ft height.

I keep the expected geometry as it is: the rounded dx and dz, and the count of 8. The grid depends on the wall face, not on the family, so it should not move. I only reword the comment to say the grid uses the wall-hosted diffuser. I still need to confirm that the test model contains a type named "Wall Diffuser" in OST_DuctTerminal. ChooseType should find it by that exact name. If the family places its insertion point off the face, I need to recheck how positions are compared.